Two level builders set up their starting vehicle in almost the same way. Each tags it "Cars", gives it a box, and creates an arm child with an Animation that holds two clips. The two copies have already drifted apart: the digger's arm sits at a different offset from the truck's. I want this setup to live in one place so both levels build the player's vehicle the same way and future levels can reuse it. The order of the clips has to stay as it is, with the default clip first, because the arm scripts rely on it.

Today `BuildA` and the digger builder each follow `Truck(...)` with the same steps. They set `gameObject.tag` to "Cars", call `Box(..., 2, 1, 2)`, `Make` an arm child at height 2, add an `Animation`, and call `AddClip` twice with length 2. Only the arm name, the two clip names and the arm's offset differ. The offset is 0,2,0 for "pviotArm" and 0,2,1 for "diggerArm". Because the code is duplicated, any fix to the starting-vehicle setup has to be made twice.

I won't fold this into `Truck` itself. `Truck` also builds the "truck" carrier at 12,8, and the carrier must not get the "Cars" tag, a box or an arm. So I'm adding a separate helper that takes the `Detection` that `Truck` returns, the arm name, and the two clips in order, and returns the arm. The digger builder keeps using the arm afterwards: it hangs `bucketDirt` off it, while `BuildA` adds its loaded barrel to the truck rather than the arm. The helper places the arm at the truck's x and z, taken from `truck.transform.position`, at height 2. Both vehicles start at 0,0 here, so "pviotArm" ends up where it was. "diggerArm" moves from z 1 to z 0, though, and that needs a look in play. Things to check: that bucketDirt and the cab camera still line up, whether `Make` treats the coordinates as local to the parent, and whether a starting vehicle placed away from the origin would double its offset.

A test should build each level and check several things. The starting vehicle is tagged "Cars" and has its box. The named arm is a child of it. The arm's `Animation` holds exactly the two clips, in the given order. The arm's position matches what the level expects. The test should also check that the carrier truck stays untagged and has no arm.